The sACN and DMX limits, namely the sixteen monitored universes, port 5568, universe range 1..63999, highest starting universe 63984, 512 channels and levels 0..255, are written as bare literals across the view model, the receiver and the controls. These copies can drift apart. Each limit should be defined once and shared by all of them, with behaviour unchanged.

In NetworkSessionViewModel the constructor creates sixteen UniverseSlotViewModel entries with a literal 16. Port returns a literal 5568. The StartingUniverse setter clamps to the range 1..63984, also with literals. The receiver does its own clamp as Math.Max(1, Math.Min(63999 - NB_MONITORED_UNIVERSES + 1, value)), so the view model's 63984 and the receiver's expression must agree, and nothing ties them together. I mean to use SacnConstants.MonitoredUniverseCount, SacnPort, MinUniverse and MaxStartingUniverse here, and MaxUniverse in the receiver. Elsewhere, the 512 and 0/255 values will come from the existing DMX model constants, and the LED controls will use NB_MONITORED_UNIVERSES. I am reusing DMX.DMX_NB_CHANNELS, DMX_MIN and DMX_MAX instead of adding sACN copies, because they already describe DMX.

No behaviour should change. MaxStartingUniverse has to equal MaxUniverse minus the monitored count plus one, which is 63984. The setter should still clamp 0 to 1 and 64000 to 63984, and SetProperty should still skip notification when the clamped value equals the current one. A test should pin the slot count at 16, Port at 5568, both clamp edges, and agreement between the view model's clamp and the receiver's clamp.